The HUD partial class file imports a number of namespaces it no longer appears to use: online services, profile, guild and profile bridges, UI config, and the reward and unboxable-reward utilities. This hides what the HUD actually depends on and adds noise and possible name clashes. The imports should match the file's real dependencies, with no change in behaviour.

This file opens the namespace UserInterface.Menus.HUD and declares part of the partial HUD class, including ShowResultScreenDelayedCall. Its using list still pulls in Ixtarex.Online.Service, Ixtarex.Profile, UserInterface.Bridges.Guild, UserInterface.Bridges.Profile, UserInterface.Config.UI, UserInterface.Utilities.Rewards and its UnboxableReward sub-namespace. Nothing in the rest of this file seems to reference them. They are probably left over from code that moved elsewhere. I'm removing only those directives and keeping the ones still in use, such as the Mission and Sound bridges, the static import of UserInterface.Config.Global, and the SOLO controls.

Using directives apply per file, so the other HUD partial files keep their own imports and are not affected. I'm cleaning those up too as part of the same sweep. The main risk is a dropped namespace that quietly supplied an extension method or resolved a type name. So a full build of the UI project is the real check: it must compile with no new errors, and no call should silently bind to a different overload. No runtime behaviour should change, so no new unit test is needed. A successful compile, plus the HUD result screen still showing as before, is what to confirm.